When a saved job containing a DBSwitcher icon is loaded again, several of its settings quietly come back as defaults: the encoding, the action, whether SQL is generated, and what to do when the pre or post statement fails. Users set these values, save, reopen, and find them reset with no error shown. The other database icons (MySQL, DB2, ODBC, OLE DB) have the same problem. The saved value should be restored exactly. A default should apply only when the setting really is absent, for example in older files.

The deserialization constructor reads every field inside its own one-line Try/Catch. For the enum-typed fields (m_DBSwitcherEncoding, m_Action, m_GenerateSQL, m_OnPreDMLFailure, m_OnPostDMLFailure) it passes the enum type itself to info.GetValue, for example GetType(DBSwitcherCRObjectIcon.DBSwitcherActions). Any exception falls into the Catch, which assigns a named member: Default, None, Yes or AbortJob. So a failed conversion looks exactly like a missing key. The user gets no error and simply sees the setting revert.

I think the failure is in how SerializationInfo converts values. If the stored object is already of the requested type, GetValue returns it unchanged. Otherwise it asks the formatter's converter to change it, and that usually goes through Convert.ChangeType, which cannot target an enum type. If the formatter in use hands back the value as a plain integer or some other primitive instead of a boxed enum, the request for the enum type probably throws every time, and the Catch hides it. Asking for Integer avoids that path. A boxed enum or a stored integer converts cleanly to Int32, and the result is then assigned to the enum field. The string, Int32 and Int64 fields in this constructor already read their stored values through GetValue, so the problem is limited to the enum fields.

The fix is to request GetType(Integer) for those five fields and keep the existing Catch fallbacks and their comments. The MySQL and OLE DB readers wrap the call in CType(..., EnumType). This file, like the DB2 and ODBC ones, assigns the Object returned by GetValue straight to the field. That already relies on implicit narrowing for the string and numeric fields, so I'll keep the implicit assignment here rather than add casts only for the enums. I considered reading the raw value and running Enum.Parse or Enum.ToObject on it. That would be more code than needed if the stored values turn out to be numeric. It may still be worth confirming how GetObjectData writes these fields. If it writes them as enums or integers, reading them back as Integer round-trips either way.

Edge cases. A missing key still throws, so older files keep the documented defaults: generated SQL and AbortJob on pre/post failure. A stored number that matches no enum member is now accepted silently, because assigning an integer to an enum does no range check. Before, such a value probably fell back to the default. I'm not adding validation here, but it is a behaviour difference to keep in mind. If a file stored these values as member-name strings, converting to Int32 would throw and the default would still apply. I'd check whether any writer ever did that.

The same pattern appears in the sibling icon readers: MySQL, DB2, ODBC and OLE DB. They get the identical change so all connectors behave the same. The ODBC enum name OdbcPrePostActions uses different casing from the other ODBC enums, but Visual Basic names are case-insensitive, so it doesn't matter for this fix. It is also worth searching for any other ISerializable constructor in the project that passes an enum type to GetValue.

A test should serialize a DBSwitcher icon with non-default values for all five fields through the same formatter the application uses, deserialize it, and assert that each value comes back unchanged. A second case should remove those keys and assert that Default, None, Yes and AbortJob appear. The same round trip should run against each sibling icon.